The message header and CRC code masks bytes with IxridorDevice.SERVO_FUNCTION_DISABLED only because that servo constant happens to equal 255. This ties the protocol framing to an unrelated device setting. Framing should use an explicit byte mask and stop depending on that constant's value.

Two places in the communication code borrow IxridorDevice.SERVO_FUNCTION_DISABLED as a numeric 0xFF. One is where the header's low length byte goes into buffer[2]. The other is the final step of the CRC routine, where the accumulated crc is XORed with it before being stored in the last byte of temp. The existing comment even admits the constant is 255. The coupling is accidental: if someone changes the servo sentinel, the length byte and the checksum break silently. That would probably make every frame fail validation on the other side. Nothing in the name hints that it affects framing.

I'm replacing both uses with a literal 0xFF and rewording the comment so it no longer mentions the servo constant. The 0xFF00 mask on buffer[3] already uses a literal, so this also makes the two header bytes consistent. I could add a named framing constant instead, but a byte mask is clearer as a literal. Behaviour stays identical while the value is 255. A test should fix the example the comment gives: a 300-byte payload yields buffer[2] = 0x2C and buffer[3] = 0x01. A second test should fix a known CRC for a fixed message, so any later change to the sentinel cannot alter the output.